In this file, the review repository code still calls into shared types using member names that no longer line up with them. Two places read the configured MR data field with `SettingsType.DataField`, and one failure path sets `ExceptionDetails.Status` from `ResponseStatus.FAILURE`. These should be brought in line with the names used elsewhere in the BAL so the code builds and reports failures consistently.

Two methods read the custom review data field through `GetReviewUserSettings(CONST_MR_DATA, SettingsType.DataField)`. One is the feedback lookup by `reviewId`. The other is the query builder, which falls back to the default launch-instructions query when no field is set. The other BAL repositories are also moving every `CONST_MR_DATA` lookup to `SettingsType.ConfigField`, replacing `ProjectSettings`, `Global`, `Review`, `RepositoryTfs` and `GlobalSettings`. So I use `ConfigField` in both spots here. The empty-setting fallback and the closing-bracket stripping stay as they are. Only the settings key changes.

The exception handler builds `ExceptionDetails` with `Status = ResponseStatus.FAILURE`. I switch it to `(int)WAStatusCode.Failure`. The cast suggests `Status` is probably an int, but I still need to check that field's type and what callers compare it against.

A test should confirm that both methods read the same configured field. It should also cover the default query when that field is empty, and check that a thrown exception produces the failure status code with the exception message in `Details`.